The audit log can't record check lifecycle activity or server-side receipt printing. Checks being created, submitted or updated, and payment receipts or order summaries printed by the server, leave no trace. Without those entries it is hard to reconstruct what happened to a check.

The enum in Renrotec.AuditLogManagement lists the device-information kinds an audit entry can carry. Each member has an explicit integer value and a DeviceInformationAttribute with a key and a display label. It currently ends at DrawerCashAmount = 38. There is no member for check events or server printing, so those actions can't be logged with a proper kind. I'll append five members: CheckCreate, CheckSubmit, CheckUpdate, ServerPrintPaymentReceipt and ServerPrintOrderSummary. They get values 39 through 43 and follow the existing attribute pattern. Appending with new explicit numbers leaves every existing value untouched, and that matters if those integers are stored with audit records.

The call sites that actually write these entries still need a look and probably change elsewhere. So does any code that turns the attribute into labels or switches over the enum. A test should pin the new numeric values and check that each member's attribute has the expected key and label.